Several UI scripts, including the chat scroll view, carry casts that do nothing: casts wrapped around Instantiate results and integer casts on values that can already be compared or used directly. They add noise, draw redundant-cast warnings in the IDE and make the code harder to read. Clean them up across the project without changing any behaviour. System chat messages and cloned chat items must work exactly as they do now.

In the chat scroll view, the system-message check is written as a cast of `m_systemType` to int compared against 0. It appears in the click handler for world chat, in the line where the item's BoxCollider gets enabled, and in both places where the sender string gets the red 【name】 prefix. `m_systemType` is probably either an int or an enum. If it is an int, the cast is redundant. If it is an enum, C# lets a constant literal 0 convert to any enum type, so `m_systemType != 0` compiles and means the same thing. That holds only for a constant zero, which is all that appears here. Either way the condition stays the same. `GetChatItemTrans` also casts `MonoBehaviour.Instantiate(m_chatContent_item1)` to GameObject. If `m_chatContent_item1` is a GameObject, as it probably is, the generic overload already returns that type, so the cast can go.

I am treating this as a project-wide cleanup, not a one-file fix. The same patterns come up elsewhere: `as GameObject` and `(GameObject)` around Instantiate, and `(int)` on UIWidget width/height and on table fields such as `equiplevel` and `quality`. Each of those sites needs a check that the source expression already has the target type, so that dropping the cast does not pick a different overload or change string concatenation. I am not adding any new helpers. Tests should confirm three things. System world messages still have an active collider and still fire `m_systemAction`. Ordinary messages do not. Cloned chat items are still named `index + "_chat_content_item_" + m_curType`.